Several loop tests drive the game through shortcuts no player could take. They invoke a button's onClick directly, build controllers with hand-picked ids and names, and set the chat field's text in code. A real click, plug-in or keystroke is never tested. The lobby also has a bug: with the pause menu open, pressing ready-up still toggles the player's ready state. The menu should own the input while it is open, and tests should reach the game the same way a player does, so faults like this one show up.

Today the disconnect test creates two Controller objects itself: a "Stray Pad" with id 3 and a "Pad" with id 0. It connects them through ReInput.controllers and disconnects them one at a time to check that only the pad belonging to a tank's player raises the error box. Whether a pad belongs to a player therefore depends on an id the test chose, not on how a pad would actually be handed to a player. The debug menu steps call onClick.Invoke on the DungeonArena button, the Explosive weapon button and "Set As Default". That fires the listeners even if the button were hidden, covered or not interactable, so the tests say nothing about whether a pointer can really reach those buttons.

I want both to go through the simulated input layer. Controllers get plugged into a named player with a hardware kind ("PS4", "XboxOne") and unplugged from that player. For the disconnect test this means plugging into player 3 first, which has no tank, then into player 0. Unplugging player 3 must leave the box hidden. Unplugging player 0 must show it, with the controller-disconnected title and a message starting "PLAYER1". Buttons get clicked through EventSystem.current. For Explosive I click the TMP_Text label rather than the Button. A real pointer lands on the label and the click should bubble up to the Button, so this exercises that path too. I'll add the EventSystems using for it.

The pause-menu bug comes from how the loop scene sets up Rewired. It pads every player's mapEnabler.ruleSets up to seven, but each RuleSet is empty. No state switches any map category on or off, so every action stays live in every state, including lobby_ ready-up while IN_MENU is active. I could put a "menu open?" check inside ReadyUpManager. That would patch one action, though, while the game is built around InputManagerControlMapEnabler swapping rule sets per state. The honest fix is to make the scene's rule sets switch categories the way the real configuration does. PLAYING gets Default and Tank, LOBBY adds Lobby, IN_MENU gets only Menu, and the remaining states get Default. Each action is then put in a category by its name prefix: menu_ to Menu, tank_ and chat_emo_ to Tank, lobby_ to Lobby, everything else to Default. Once that is in place the test file itself needs no game-side guard.

Edge cases: the rule-set order has to match InputManagerControlMapEnabler's order, which I should double-check, or PLAYING and LOBBY get swapped. Emotes are prefixed chat_ but are bound with the tank actions, so they need their own prefix rule. IN_MENU holding only Menu means general actions like opening the menu go quiet there. That is fine as long as closing uses menuClose.

Other places should move the same way. The chat helper should type the message through input and run a frame instead of assigning TMP_InputField.text. The tank icon test should plug an XboxOne pad and then a PS4 pad, checking the sprite after each honk, and unplug both to fall back to Keyboard. The engine's stdin loop should gain matching commands (axis, plug, unplug, mouse, scroll, type, click) so a driven build can do what the tests do. It should also stop reading once the game asks to quit.

The new test should pin down the bug precisely. After Boot and joining one player, it counts OnReadyUpToggle callbacks. It opens the menu with generalOpenMenu, presses lobbyReadyUp and asserts zero toggles. Then it closes with menuClose, presses lobbyReadyUp again and asserts exactly one. The second half matters as much as the first, because it proves ready-up was only suppressed and not broken.